The method that maps a chosen language to its date-format config file writes every path out as a literal, such as "\Windows\590ad244_manila" for English. The same file paths are probably needed elsewhere in the tool. Spelling them out here means a typo or a later path fix in one place silently drifts from the others, and the tool would then read or write the wrong config file. The language-to-file lookup should take its paths from the project's shared list of config file locations. Every language, and the English fallback, must still resolve to exactly the file it does today.

Right now the method switches on the `Language` string and returns a hardcoded path for each of the supported names. Brazilian Portugese returns "\\Windows\\2ff705de_manila", German returns "\\Windows\\7e640092_manila", and so on. The `default` branch returns the same English path as the explicit "English" case. The behaviour is simple. The weakness is that the path literals live inside this switch and nowhere else in this method's control.

The need is a single source of truth. The hexadecimal-looking file names are unclear and easy to mistype. If the same paths are written out again wherever the config is read or written, nothing ties those copies together. I intend to rely on a `ConfigFiles` holder that probably already carries these locations, since no other code file changes alongside this one. Before relying on it, I need to confirm that each `DateFormatConfig…` member exists. I also need to confirm each holds exactly the string the current case returns. Otherwise the lookup would quietly change behaviour.

I keep the switch itself and do not turn it into a dictionary or a reflection-based lookup keyed on the language name. The case labels contain spaces and characters like "#2", and the member names have to be normalised from them (`DateFormatConfigEnglish2`, `DateFormatConfigSpanish1`, `DateFormatConfigSimplifiedChinese`). Deriving member names from the labels at runtime would be fragile. A dictionary would just move the same table somewhere else. Swapping the return values alone keeps the change mechanical and easy to review, and the case order, labels and fallback stay exactly as they are.

The edge cases are about preserving mappings, not new logic. The default must still return the English file, so it points at `DateFormatConfigEnglish`, like the "English" case. The misspelling "Portugese" appears in the case labels. It must stay there, because the labels have to match whatever strings the UI or saved settings pass in. The member names follow that spelling for consistency. "Portugese" and "Brazilian Portugese" are distinct and must map to distinct members. The same goes for the "#1"/"#2" variants of Spanish and English, which are easy to cross when transcribing.

Beyond this method, I should check whether other places in the project still write these `_manila` paths as literals. I should also check whether they can point at the same constants, though that is outside this method's scope. If `ConfigFiles` turns out to lack any of the twenty-seven members, or holds a different value, it has to be corrected there rather than worked around here.

A test should pin the mapping. For every language label in the switch, the returned path should equal the path it returns today. An unknown language, an empty string and the "English" label should all return the English file. A table-driven test listing each label with its expected literal would catch a swapped constant immediately. Asserting that the distinct labels produce distinct paths, apart from the intentional default, guards against two cases collapsing onto one member.